The test that checks telnet commands arriving in the same read as ordinary text only covers a plain stream. The cases are IAC WILL offers, a prompt ended by IAC GA followed by text, and GMCP packets back to back. The same kind of packing happens after MCCP2 compression starts, and nothing checks that the decompressing path keeps every byte there. I want that scenario run twice, once plain and once inside an MCCP2-compressed stream. In both cases the prompt, the following line and both GMCP packages must arrive intact, and the client's replies to the offers must be right for each mode.

At the moment `TelnetCommandsInOneReadLoseNoBytes` is a single fact. The fake server sends everything in one write: IAC WILL GMCP, IAC WILL MCCP2, "hp>" with IAC GA, "Next line", two GMCP subnegotiations and "end". The profile has `Mccp = false`. The test checks the prompt and the line first, and only then takes the client's answers and expects DO GMCP followed by DONT MCCP2 (255, 254, 86). The compressed path is never touched, even though it is where a read holding both a command and the bytes after it is most likely to lose the tail. The bytes that follow the compression-start marker have to reach the decompressor and not be dropped or read as raw text.

I'll turn it into a theory over a `compressed` flag, so one body covers both modes and the assertions stay shared. A compressed run can't send everything in one write. The server may only start compressing after the client has answered DO MCCP2. So the offers go out first, the server reads the six reply bytes, and only then sends the payload. When the flag is set, it writes IAC SB MCCP2 IAC SE in plain form and pushes the payload through a `ZLibStream` with `leaveOpen: true` so the socket stays usable. It calls `FlushAsync` so the client can decompress without waiting for the stream to end. The marker and the first compressed bytes will probably land in one client read, which is the edge I care about. The plain run changes too. The payload now comes after the answers, not in the same write as the offers. The payload itself is still one write, so the packing that matters stays covered.

Because the server waits for the answers, I'll move the answer assertion ahead of the prompt and line checks, which matches the real order of events. The expected second reply depends on the flag: DO MCCP2 (253) when compressed, DONT (254) when not. The profile's `Mccp` follows the flag, so the client's decision comes from configuration and not from any logic in the test.

The test then has to confirm, in both modes, that "hp>" comes out as a prompt, "Next line" as a line, and the two GMCP packages in order as Room.Info then Char.Vitals. If the compressed case fails, the fault is in how the connection hands leftover bytes to the decompressor, and I'd fix it in the connection code, not in the test. Whether other output tests, such as the prompt-routing one, need changes alongside this still needs checking against how prompts reach the buffer.